The game has daily quests, but the client only handles quests as group quests or empire quests. Daily quests today show up mixed into the empire quest list, and there is no screen that lists them together with the day's activity points. They need their own daily activities popup, listed in quest id order, and they must be left out of the empire list. The lucky draw and dice free-reward popups will open this popup once the daily quests are refreshed. Claiming a daily quest's reward must go through the server's daily-quest reward call, not the empire one.

The quest store now offers two views. GroupQuests walks _datas.Values, keeps quests whose Info is non-null and whose groupId is above zero, and sorts them by QuestID. EmpireQuests runs a near-copy of that loop, keeping groupId at or below zero, and then sorts done ones first, then by config priority, then by id. Daily quests have no group id, so they fall into the empire list. The new popup also needs its own list of daily quests, which would be a third copy of the same loop.

Rather than paste the loop a third time, I'll pull it into a private QuestsWhere(Predicate<QuestInfo>) helper. It keeps the null-Info check, applies the predicate and returns the list sorted by quest id. GroupQuests becomes a one-line call to it. A new DailyQuests property calls it with Category equal to ServerConst.str_quest_json_key_daily_quest. EmpireQuests calls it with groupId at or below zero and a category that is not daily. EmpireQuests then sorts its own list again in the same way as before, so its id pre-sort does no harm. I'd rather match on the category key than on some id range, because the claim path in QuestManager uses the same category test to pick collectDailyQuestReward over the empire call, so both sides agree.

Edge cases: a quest whose config has not loaded (Info null) is still skipped in every list. A daily quest that also carries a groupId would appear in both GroupQuests and DailyQuests. That probably does not happen, but it is worth checking against the config. Tests should pin four things: DailyQuests holds exactly the daily-category quests in id order, EmpireQuests no longer includes them, GroupQuests is unchanged, and claiming a daily quest sends the daily method.